The test helpers that drive the WinForms program still wrap every lambda and method group passed to BeginInvoke and Invoke in an explicit Action cast. They also cast a main window that is already a form back to Form just to read MdiChildren. These casts are redundant and clutter the tests. They should go throughout the test project, with every test behaving exactly as it does now.

Today each marshalled call to the UI thread looks like Ventana.BeginInvoke((Action)(() => { ... })) or Puente.Invoke((Action)Application.ExitThread). That cast was needed when the only overloads took Delegate. The framework and language the tests now build against probably let a lambda or method group bind directly. That could come from a Control overload that takes Action, or from the natural delegate type the compiler gives lambdas and method groups. Either way, dropping the cast keeps the same call. Where the code keeps it, BeginInvoke still hands back the IAsyncResult that the code waits on for 90000 ms and then passes to EndInvoke. The culture line inside the lambda stays as it is. Likewise, ((Form)Ventana).MdiChildren and ((Form)s.Ventana).MdiChildren only compile without the cast if Ventana is already typed as a form, which I believe it is. One place also has an outer cast to frmListaCierreConsigna after OfType, and that is redundant too.

I'm changing all the test files together so none keeps the old form. No test logic changes, and Dispose still joins the thread for 30000 ms. What needs pinning down is that the suite builds and passes as before. In particular, Dispose must still exit the message loop, and the marshalled work must still run on the UI thread with the program's culture.